In the SkillConfig code, resolving the source division for a skill throws a null reference exception when there is no source unit (unitFrom is null), for example when the skill has no originating unit. The lookup should carry on without crashing, leaving the division unresolved.

Right now the debug block logs divFrom. It then reads unitFrom.DIVISION unconditionally for its own log line. If divFrom is null, it falls back by assigning fromDiv = unitFrom.DIVISION. Both places dereference unitFrom, so when the caller passes no unit the method dies on the diagnostic line before any real logic runs. The fallback would also crash if it were ever reached.

I'll guard both reads. The log condition becomes "unitFrom is null or its DIVISION is null" and keeps printing the same "unitFrom.DIVISION == null" message, since that is enough for diagnosis. The fallback only runs when divFrom is null and unitFrom is non-null. Otherwise fromDiv stays at whatever it held before. I need to check how later code treats an unset fromDiv.

The existing divFrom != null checks that follow already cope with a missing division, so nothing else needs to change here. A test should call this path with both divFrom and unitFrom null and assert that no exception is thrown. It should also confirm that a non-null unitFrom with a null divFrom still picks up the unit's DIVISION.